Buffered messages, replies and user audit records cannot reach their attached files. Each of these entities needs a way to list the files that reference it, through its public interface as well as the internal entity, so that callers can read and assign attachments directly.

Right now BufMessage exposes only its scalar fields and the BufFolder navigation. There is no path from a message to the RefFile rows that point at it. Those rows probably link back through an IsnObject column, so the relationship can be declared from the message side with ForeignKey("IsnObject") on a List<RefFile> collection. On IBufMessage I expose it as ICollection<IRefFile>. The getter wraps the concrete list in a CollectionAdapter, and the explicit setter casts the incoming items back to RefFile. This is the same explicit-interface pattern the class already uses for typed navigations. The alternative is to keep the property internal and add a separate query method, but then callers would have to learn a different access style from every other navigation on these entities.

The setter accepts null and leaves RefFiles null, so code that reads it later has to cope with that. An IRefFile that is not a RefFile fails the cast. Reply and UserAudit get the identical property, so all three behave the same way. Tests should confirm that files added through the interface adapter show up in the backing list, and that loading a message returns its linked files.